In these generated return classes, the static constructors fill s_typeElements at hard-coded numeric indexes. Comments warn that each index must match the member's c_ constant. Nothing enforces that, so a reorder or renumbering would silently bind a tag to the wrong child type. I want each slot tied directly to its constant.

In gettablefielddataReturn, the static constructor allocates s_typeElements with s_typeCount entries. It then writes tenumerateconst.initializeClass() into slot 0 and tenumerateexpr.initializeClass() into slot 1. Comments note that those positions must equal c_tenumerateconst and c_tenumerateexpr. The correctness therefore rests on a comment staying true. Sibling classes such as opentemplateReturn and gettemplatepropertiesReturn follow the same pattern with longer lists, where a mismatch is easier to miss.

I will index by the c_ constants themselves. The mapping then holds by construction, and the "must stay at index N" comments become redundant and can go. I keep the comment about initializeClass registering the child before the parent references it, because the order of those calls still matters for setDependencies. The constants probably still need to be distinct and below s_typeCount. A test should check that each s_typeElements[c_x] holds the expected child type and that no slot is left null.